The background scroll manager has two small readability problems. The renderer field for the front parallax layer is misspelled as "fronRenderer", which makes searching for it and reading it awkward next to backRenderer and groundRenderer. The class also keeps three float fields, xB, xF and xG, that only hold the scroll value for one line before it is copied into the layer's offset vector. I want both tidied up without any change in behaviour: same colours, same scroll speeds, same wrap points and same reset on restart.

Right now the manager keeps three renderers: backRenderer, the misspelled fronRenderer, and groundRenderer. The setup code assigns them from the MeshRenderers on backLayer, frontLayer and groundLayer. The colour-lerp block changes their sharedMaterial colours. The scrolling block writes texture offsets to them, and the restart path restores the saved offsets. For scrolling, each frame computes Mathf.Repeat of bgTimer times the layer's speed, with wrap values of 1, 20 and 30 for back, front and ground. The result is stored in the class fields xB, xF and xG, then copied into offsetBack.x, offsetFront.x or offsetGround.x. Nothing else reads those three fields, so they are only temporaries that happen to live as instance state.

There is no functional bug to fix. The need is clarity. "fronRenderer" reads like a typo and breaks the naming pattern its siblings follow. The x fields add members that suggest state is carried between frames when it is not. Both make the class harder to follow than it needs to be.

For the rename, I am changing every use of fronRenderer to frontRenderer: the declaration, the GetComponent assignment, the initial colour set, the per-frame Color.Lerp, the per-frame SetTextureOffset, and the restart's SetTextureOffset with savedBGOffset_front. The field is private by default with no SerializeField, so Unity serializes nothing under that name and renaming it should lose no inspector data. It is still worth a quick project search to make sure no other script reaches it by reflection or string, though that seems unlikely for a private field. For the x values, I could turn them into locals inside the update block. Assigning the Mathf.Repeat result straight to the offset vector's x is simpler, and it matches how y is already set from the saved offset. So I am dropping the xB, xF, xG declaration entirely.

Behaviour must stay the same. The order of work within each layer is unchanged: compute x, set y from the saved value, then push the offset to the material. The wrap arguments stay exactly 1f, 20 and 30. The comment above the block still describes the result correctly, since it talks about offsets and not the temporaries. The offset vectors stay as fields, so they are still reused each frame with no extra allocation. Vector2 is a struct, so writing .x on the field directly is fine here, because these are fields and not properties returning copies.

One thing I am deliberately not touching is the wrap points themselves. Wrapping the front at 20 and the ground at 30 rather than at 1 is existing behaviour, and the comment documents it. Changing it would shift the visuals, which is outside a tidy-up. Likewise, using Instance.* inside an instance method is left as it is.

If I add a check, it should pin down that after setting bgTimer and running one scroll step, each layer's material offset x equals the Repeat result for its speed and wrap value, and y equals the saved y. With the comment's example of bgTimer 100, that means back 0, front 3.0 and ground 6.8. It should also confirm that a restart puts the front material back to its saved offset of (0.25, 0) through the renamed field.